When a data compare or a data load writes its outputs (report, generated SQL, diff file, duplicate or error rows) to a folder that does not exist yet, opening the file fails and the run stops or the output is quietly lost. These folders should be made as needed. Loads have other problems too. A Document Locator file used as the load source is not read from its local copy. A load without a load spec is not handled well. When statements are only written to a script, the summary does not say where they went.

In the compare routine, each output file goes straight to file_open. That covers the report file, the generated SQL files whose names come from compare_actual_name, and the diff file. The loader does the same through load_print_reportline and load_write_row. Nothing makes the parent folder first, so a path into a folder that does not exist makes file_open return an error. For the compare report that ends the run. For the dup and error files, load_write_row just exits and the rejected rows are lost. The fix is to call Create_Dir_If_Doesnt_Exist(file_dir(...)) just before each file is first opened. It should not run up front, because many of these files are only opened when something has to be written.

For compare, I make the report folder inside the do_report branch and the diff folder inside the gen_diff/twopass branch. When gen_sql_flag is set, I make the folder of actual_gen_filename(0). The open there uses actual_diff_in in twopass mode, so I still need to check whether that file can sit in another folder than actual_diff_file. For the loader, I route every report line through one small private helper. It does nothing when actual_reportfile is empty. It makes the folder only while reportx is still 0, so the directory check is not repeated on every rejected row. Then it calls load_print_reportline. I change all the current load_print_reportline calls in the duplicate, rejected, completed and remaining-message paths to use it. load_write_row gets the same folder step inside its existing fw Is Nothing branch.

The source file also has a problem. Today local_filename is set to filename only when it is empty. A value left over from an earlier run of the same load options can therefore survive, and a Document Locator path is never turned into a local copy at all. I will reset local_filename to filename every time. Then, when source_isfile is set and ModDocLoc.IsDLFile says so, I replace it with the result of DLGetFileFromRepository and return errm if that call reports an error. The surrounding code keeps working on local_filename as before.

The load spec is split with splitup_line_simple on "^". When load_spec is empty there is nothing to split, and specs may be left shorter than numcols, so the loop over columns can index past its end. I will skip the split when the spec is blank and ReDim Preserve specs up to numcols when it is short. I also set numtypes to numcols so later code sees one type slot per column. I should check what numtypes held before this point to be sure nothing depended on a smaller value.

In the summary, when runit is false and a scriptfile was given, the load only writes statements. The message should say so, giving the script's name. I append that to s before it goes into msg and into the completion line of the report.

Tests should cover these cases. A compare with report, diff and SQL outputs pointing into a new nested folder should succeed and create the files. A load whose dup and error files are in a missing folder should still write the rejected rows and count them in dup_rows_written and error_rows_written. A load with no report file must not create anything. A load with an empty load_spec should run without errors. Running the same options twice should not reuse a stale local_filename. A script-only load's message should name the script file.